In the report-building code, the small-result branch (used when the record count fits in a single page) stores the loaded report data in a local variable with the meaningless name `ddd`. Rename it to something descriptive so the branch reads clearly, without changing what it does.

When `totalRecordCount` is at most `singlePageRecordCount`, the method runs a SELECT * on the escaped temp table through `da.ExecuteQueryDataTable`. It detaches the resulting table from any DataSet it belongs to, names it "ReportData", and adds it to a new `dataSet`. All of that is fine. The only trouble is the local `ddd`, which says nothing about what it holds, so a reader has to trace the query to know it is the report data.

I am renaming it to `reportData`, matching the table name it gets. Behaviour stays identical: same query, same detach step, same table name, same DataSet. The variable is local to this block, so nothing else in the file or project needs to change, and no new test is needed. Any existing test that checks the single-page path still gets a "ReportData" table in `dataSet`, and that should keep passing.